The download read loop names its shared read buffer `buer`, which is unclear and reads like a typo. It is the buffer that data handlers get handed. The code should use a plain descriptive name, in line with the naming cleanup elsewhere, so the loop is easier to read and maintain. Behaviour stays exactly the same.

The loop gets the response stream and allocates one array of BUFFER_SIZE bytes. It reads into that array and calls OnDataReceiveEvent with the array and the count for each chunk. It reads again until isStop is set or Read returns zero. The variable holding that array is called `buer`. The name is unclear and jars next to the comment, which talks about "the shared buffer". I am renaming it to `buffer`. Renaming is enough: the variable is local to this using block, so nothing outside depends on it. A wrapper or a different buffer strategy would be out of scope here.

Every use inside the method has to change together: the allocation, both Read calls, and the handler call. Otherwise it won't compile. Control flow stays as it is, and so does the contract that handlers copy the first Length bytes before returning. No new test is needed. Existing download tests should still pass unchanged.